Nate's kite fight misbehaves when a shock or a reset interrupts something the kite or Nate has pending. After the kite is shocked while it lifts, Nate can send it on a swoop sooner than the 3 seconds that should follow the last one. A shock at the top of a dive can leave a stale dive timer that fires later. A shock just before the reset that follows the player's death can let the kite drop after the reset instead of staying put. A shock or reset should end everything pending, so the fight stays predictable and the camera and kite end up where they should.

Several pieces of pending work survive an interruption. In NateBattleState, when OnSwoopKite arrives, _CheckSwoopKite runs first and _swoopTimer is cleared afterwards. If _CheckSwoopKite starts a retry timer, that timer is forgotten at once, so the cadence of later swoops no longer holds. The order has to be reversed so the retry is kept. NatesKiteDiveState has a similar problem. Its timer is not cancelled in Exit, so a dive left early can still fire after the state is gone. Enter also does not reset _isAtTop or _flyTime, so a new dive can start with leftovers from the previous one.

The kite's reset already cancels the swoop, dive and OnSwoopKite timers, but a pending OnFall survives it. A shock just before the death reset can therefore drop the kite afterwards. OnFall needs to join that list. Separately, _GoToLingerState does not turn _canTugDown back on once the lift is over, so drifting too far would no longer tug the kite down. I want to fix each leak where it starts rather than add one broad cancel in the shock handler, because the reset path and the dive's own exit need the same guarantees whether or not a shock caused them.

The test should play the whole sequence as a player would. First, shock the kite during the opening lift and wait until it is up with both colliders on. Then check that after a full swoop cycle it stays above 8 for 3 seconds, which pins the wait between swoops. Next, shock it at the top of a dive and check that the camera offset stays at -40 until the kite lands and only then returns to -20. Finally, send the player into an InstaDeath pit, shock the kite just before the reset, and assert that after 3 seconds it rests at (30, 2, 0) with gravity off and that no errors were logged.